The Me tab should always show my current profile. Today, after a nickname change, the card can keep showing stale or partial data. When the app loads my info on start, the card doesn't refresh at all. Both paths should update the card with my complete, saved profile.

In the profile-update handler, I fetch fresh info with WebApis.GetMyUserInfo, store it through SaveUserInfo(ar, true), and then fire MyProfileUpdated carrying the raw server response ar. Listeners therefore get whatever that call returns, not the record the client keeps locally. If the response is partial, or SaveUserInfo merges it into the cached entry, the card and the cache can differ. Elsewhere, the path that saves res and reloads me from GetUserInfoFromLocalCache(Uid) fires no event at all, so a card that is already open never hears about it.

My fix is to have both places fire MyProfileUpdated with the object read back from GetUserInfoFromLocalCache(Uid). Every listener then gets the same cached copy. I could instead fix up ar before sending it, but that would leave two sources of truth. The second path only runs inside its success branch, so the event should stay inside that branch too. I should still check how listeners cope with a null result from the cache.

The test should follow a real user. Log in, open the Me tab, and check that ProfileNickname and ProfileMobile show. Change the nickname to "Amy" and check that both the card and the server report "Amy".